The media sources list's custom source dialog works only at the console, and only while the camera is stopped. Its result is added to the list and saved directly, with no regard for an RDP session. There, the list is read-only and changes belong in the console's own file. The list also has no way to remove a custom row. The edit button is offered on the PC's own screens and webcams, which the dialog has no page for. Add, edit and remove should all work at the console and over RDP. Each should be saved to the right file, and refusals should be shown to the user.

Today the add and edit commands open CustomInputSourceDialogView.AddOrEdit and hand the built source to HandToMediaSources. That method adds a new row, or copies the name, video and audio onto the edited row, and then saves the media sources. Both commands are gated only on the camera not being launched, and edit also on the parameter being a MediaSource. Nothing asks whether we are over RDP, whether the list is read-only, or whether the edited row is a live wall tile. So an RDP user either cannot use the list, or writes into the wrong place. RemoteFileEdit already decides such things: CanEditCustomSource filters candidates, and CheckDialogChange and CheckRemove give a verdict.

I want one entry point for the dialog's OK and one for removal, both in RemoteFileEdit, so every caller gets the same rules. SaveDialogChange first checks IsEditedSourceGone and reports it. It then follows the verdict from CheckDialogChange. SaveRemotely writes a row change (Add or Edit) to the console's file. SaveAtConsole adds the row or applies ApplyEditInPlace and calls SaveAfterRowChange. Any other verdict returns Refusal's message. Remove mirrors this through CheckRemove. Both return a string to show, or null. Extending HandToMediaSources with RDP branches would keep the logic in the view, out of reach of tests. So AddOrEdit shrinks to building the source and calling SaveDialogChange, and it now takes cameraLaunched so the verdict can weigh it.

In the view model, the commands' can-execute becomes CanAddCustomSource (with Settings.MaxMediaSources), CanEditCustomSource and CanRemoveCustomSource, instead of the bare !IsLaunched. A new RemoveMediaSourceCommand asks for confirmation through DialogService first. A small ChangeMediaSources wrapper shows the returned message as info and catches exceptions from a builder or a save as errors. The view still needs a remove button bound to the new command, and Theme.Messages needs a ConfirmRemoveMediaSource text. CanEditCustomSource must also reject rows whose VideoSource.DeviceType is Screen or Webcam, since the dialog cannot edit them.

Edge cases include an edit whose original vanished meanwhile, and an add while the camera runs. Over RDP, an add whose name probably collides with an existing row should be refused rather than written. After a remote edit or remove, the remote instance's own list should agree with the console's file.

Tests should pin the following. At the console, the display row is not editable and adding is allowed. An added row is editable, and an add, an edit and a remove each reload correctly from a fresh instance. Over RDP with MediaSourcesReadOnly, the row at index 2 is not editable. An add with the camera launched is refused, and so is an add probably clashing with an existing name. A valid add and an edit land in the console's file in the expected order. A remove shows up both in the console's file and in the remote list.